Remote clients see a scene's data channels through its scene model, but none of the scene's legacy externals. Projects that used to drive a scene through its externals (properties, methods, events, including those of externalized nodes) therefore cannot be read, written or triggered over remoting. These externals should appear in the scene's data model under the same names the stub generators already give them, so existing client code keeps working. Rebuilding the scene model should also not fail when nothing is listening for the scene-model-updated notification.

When VScene builds its scene model, it sets DataModel from SceneData.Channels.CreateDataModel(null), so the model holds only the items the data channels produce. The externals never reach the model. The build also ends with SceneUserBase.SceneEvent.Invoke(...) with no null check, so it throws when no handler is attached. The VScene constructor is empty. Since the build dereferences SceneData, I will have every new scene create its "_SCENE_DATA_" animation with AnimationFunction.SceneData up front, which probably guarantees SceneData exists. Whether that animation then shows up in node enumeration or counting still needs a look.

I could give the externals a separate model, but the template host is moving to one default ("") model. So I will append them to DataModel's items after the channels have been added, which lets channel names win any clash. Each external maps by kind: a VExternalProperty becomes the value item DataChannel.CreateDataItem returns for its type, and anything else becomes a Trigger. A subfolder, which I assume corresponds to an externalized node, becomes a Group of the same name, filled recursively and added only if it ends up non-empty. The mode combines LegacyExternal with Read for an output and Write for an input. The item's tag records the external, so the get, set and invoke paths can fall back to it when no channel is attached.

Names must match the stubs exactly, so I skip rather than rename. That covers an invalid item name, a C# keyword, a name already taken at that level, and a type for which CreateDataItem returns null. The event call becomes null-conditional.

Tests should check these cases:
- a property becomes a value item with the right mode
- a method becomes a trigger
- a nested folder becomes a group
- a keyword name, a duplicate name and an empty folder are all dropped
- the tag's External is set
- a rebuild with no subscriber does not throw